Two instances of this Swagger model whose SituationPVITFCTCTCTNRC lists hold equal elements get different hash codes. The current hash uses the list's identity, not its contents. Equal objects must hash alike, or dictionaries and sets keyed on them break.

Today GetHashCode starts at 41 and, if SituationPVITFCTCTCTNRC is non-null, folds in the list's own GetHashCode once. A list's GetHashCode is reference-based, so two separately built lists with the same items give unrelated values. The model's equality probably compares the list by content, and if so the hash breaks the rule that equal objects hash alike. That needs a check against Equals.

I want to walk the list and fold each element's hash in order, using the same multiply-by-59 step, with 0 for a null element. I avoid the null-propagating shorthand, though it would not throw when an element is null either. A null list still leaves the hash at 41. An empty list also gives 41, so null and empty collide. That is fine for a hash.

Tests should cover:
- Two distinct lists with equal elements give equal hashes.
- Swapped order changes the hash.
- A null element does not throw.